Several calculation rules declare their dependencies and effects by pointing at members of the wrong classes. The project file reference and scheme address are named through the summary extension class rather than the header, and the unit total through the appraisal extension rather than the rule's own property. Worse, the two additional floor-area rules (residential and commercial) say they affect a "GrossFloorArea" member on unit types. Unit types actually expose GrossArea, so anything depending on a unit type's gross area may not recalculate when those rules run. Every declaration should name the real member on the class that owns it.

The rule engine reads DependsOn and Affects from attributes built with nameof. nameof only yields the simple identifier. So for CalculateProjNo, CalculateSchemeAddress and CalculateSumUnits the strings produced today ("ProjectFileRef", "SchemeAddress", "SumUnits") are probably already what the engine needs. What is wrong there is the owning type. Naming them through cSummary1Extension and cAppraisalExtension misleads readers. It also ties these rules to extension classes that may not stay around. I switch to cHeader.ProjectFileRef and cHeader.SchemeAddress, because Header is the path in the first attribute. For SumUnits I use the rule class's own property, since CalculateSumUnits writes it.

The two floor-area rules are a real mismatch, not just a cosmetic one. Their two-part Affects names UnitTypes as the collection and cAppraisalExtension.GrossFloorArea as the member on each item, which produces "GrossFloorArea". The rules iterate unit types and read cUnitType.GrossArea, so the item member should be GrossArea. I keep nameof rather than writing literal strings so the compiler still checks that the member exists on cUnitType. The same fix goes into both CalculateAdditionalResFloorArea and CalculateAdditionalComFloorArea, because they carry the same attribute.

Other rules may still refer to extension-class members in their attributes. That needs a search across the project rather than an assumption. A test should run each floor-area rule and confirm that the engine records UnitTypes/GrossArea as affected, so that rules depending on a unit type's gross area are scheduled afterwards. It should also check that the ProjNo, SchemeAddress and SumUnits wiring still resolves to the same names as before.